The host-run integration tests check the log for exact lines such as "host: frame 250: X called on Y" or "host: frame 330: Path reads Z". This ties every assertion to the exact frame number and prefix that the harness prints for a tap or read. Any change in when the host reports an event, or in how it formats the prefix, breaks many tests even though the game did the right thing. The tests should confirm that the expected handler ran or the expected text was read, without depending on the frame number logged with it.

Today most UI checks in these tests use the `Assert.Contains(string, collection)` overload with a fully spelled-out line: the "host: frame N: " prefix, then the message. N is the frame I scheduled the tap or read at (`ClaimButton@150`, `--read Title@250`, and so on). So each assertion makes two claims: the event happened, and it was logged on exactly that frame with exactly that prefix. The second claim is not what these tests are about. It is why they break whenever the logged frame drifts from the scheduled one or the prefix wording changes.

Several assertions in the same tests already use the predicate form, `Assert.Contains(output, line => line.EndsWith("popup ... shown"))`. I'll bring the tap and read checks into line with that. Each becomes `line => line.EndsWith(": <message>")`. I keep the leading ": " on purpose. Without it, a read of "Title reads Welcome!" would also match a line for some longer path that happens to end with the same words. With the colon, the message has to start right after the frame prefix. The older popup assertions don't anchor like this, and I'll leave them alone. The tournament prize check, which ends with "TournamentsWinnersLayout/Prize reads", also stays as it is.

I looked at other ways to do this. I could keep `StartsWith("host: frame ")` plus an ends-with test, or match a regex like `^host: frame \d+: ...`. Both would still tie the test to the prefix text, and that coupling is part of the problem. Allowing a frame range would bring back the timing assumption in a weaker form. Matching on the message tail keeps the assertions short and close to the existing popup checks.

Two places need more than a direct swap. The jackpot test pulls the win amount with `output.Single(line => line.StartsWith("host: frame 790: WinPanel/Amount reads "))`. Once the frame is dropped, that match becomes `Contains(": WinPanel/Amount reads ")`. `Single` still insists on exactly one such line, and that holds only while that test reads `WinPanel/Amount` once. If someone adds a second read later, it will throw, which is probably what I want. The hourly-bonus timer check in the other test file is a prefix match, because the seconds keep ticking. It becomes a `Contains` on ": HourlyBonusTimer reads 00:59:5" for the same reason. Messages with values built at run time are handled the same way as before: the expected text is still built from server state, such as the preview slot title, the slot event title, coin amounts formatted with `N0`, and the tournament score. The only difference is that the frame prefix is no longer part of the expected string.

The other test files have the same pattern, so the daily, hourly, store and bet-toggle tests need the same treatment. The usage example in the harness doc comment should also show the new assertion style, so new tests don't copy the old exact-line form. The bet test still uses a regex anchored on "^host: frame (\d+): state SlotGameState" to read the bet changes in order. I'll leave it, because it actually uses the frame number for ordering. It is still worth a look if the prefix format ever changes.

These are the tests themselves, so what they should pin down is the behaviour. Each scheduled tap should produce its "Class.Method called on Object" line. Each read should report the expected text. Balances and server state should still match as they do now. A tap that never reaches its handler, or a read that returns the wrong text, must still fail.